The Other Stock Consumption report page uses the generic Procurement screen id. Its title therefore comes from the module and not the report, and "View Report" audit entries cannot be told apart from other Procurement screens. The page should show its own title and log audits against its own screen, as the other report pages are being changed to do.

Right now the constructor sets ScreenName by calling SetScreenTitle with (int)MaterialManagementScreenId.Procurement. The report handler, after GetReportDetail returns, calls AuditHelper.CreateAuditActivityLog with that same id. Because of this, the heading and the audit trail point to the Procurement module as a whole, not to this report. The fix is to pass the report-specific id, MaterialManagementScreenId.Procurement.OtherStockConsumptionReport, in both places. The Examination and Wellness pages get the same treatment. I keep the rest of the audit call as it is: the "View Report" strings, the 0 reference id, 3, 2023 and the two false flags.

That nested member has to exist in the MaterialManagementScreenId definition and cast to int, and it probably also needs a matching screen entry in the data that SetScreenTitle reads. Both still need a look. A test should check that the page title resolves to the report's own name. It should also check that viewing the report writes one audit entry under the new screen id, and that this happens only after GetReportDetail succeeds.